Procedure and function parameter metadata is wrong when a parameter has no explicit direction and its name starts with "in", "out" or "inout". Names like "index" or "outval" lose their first letters, and "outval" is reported as an OUT parameter. Reading the views schema throws when a row's second column is NULL, even though such rows should count as views. Column types written with lowercase modifiers, such as "int unsigned zerofill", are not reported as unsigned, zero-filled or binary. Schema consumers rely on these values, so all three cases should give correct results.

When parsing parameter definitions, the code checks the start of each definition with IndexOf("out"), IndexOf("inout") and IndexOf("in") against zero. It then advances the offset by 4, 6 or 3, which assumes the keyword is followed by a space. A parameter written without a direction, such as "outval int", matches the "out" prefix. It gets direction "out", and the offset lands inside the name. "index int" matches "in" and loses its first three characters. The prefix test cannot tell a direction keyword from an identifier that happens to start with the same letters. I will add the trailing space to each keyword test, so the check matches what the offset arithmetic already assumes. Because "inout " is still tested before "in ", the "inout" branch is not shadowed by "in ". Both parsing sites in this file, the loop body and the final parameter after the last comma, need the same edit. The parallel parser elsewhere is getting the same fix and also turns tabs into spaces first. Whether definitions here can contain a tab or uppercase keywords after the keyword still needs a look, because "in\tx" would now fall through as a name.

In the views query, reader.GetString(1) throws when the second column is NULL. Rows with an empty second column are already treated as views, and a NULL there means the same thing. So I will check IsDBNull first and take the view branch for either case. I will not switch to a looser conversion, since the intent is "no value", not a string.

The modifier loop compares token text to "UNSIGNED", "ZEROFILL" and "BINARY" case-sensitively, so lowercase type text is missed. Upper-casing the token with ToUpperInvariant before comparing fixes this, and the invariant culture avoids locale surprises. The comment above the loop should be reworded to match.

Tests should cover parameters named "index", "output" and "inout_x" with no direction. These should keep their full names and direction "in". Explicit "in", "out" and "inout" should still parse. The views schema should include a row whose second column is NULL without throwing. A column typed "int(10) unsigned zerofill" in lowercase should report both flags.